On the "other benefits" certificate, the "Összevonandó SZJA alap" line comes out too high when one payroll run has more than one payment line of a merged-taxation kind. A run with two such lines counts its tax base twice. For example, 100 000 and 50 000 Ft of the same honorarium in one run should give a base of 150 000, but the figure doubles. The "Nem összevonandó SZJA" and "ebből ténylegesen levont adó" lines have the same problem. Each run's figures should be counted once, however many matching lines it has, so that the printed certificate is correct.

The three tax figures are built from the current, non-mid-month runs in `szamfejtesek`. Today each one flattens every run's SZEJUT rows, keeps those whose EGYEBJUT.SzamitasiMod is Osszevon1 or NemOsszevon2, and sums a value taken from the parent run through `s.SZAMFEJT`. SZJAAlap, NemOsszevonandoSZJA_ and SZJALenemvonhatoOsszeg are run-level amounts, not per-line amounts. So a run with two matching lines adds its amount twice. The comment above the first figure even spells this out as intended: a base of 100 with two lines gives 200. That is exactly the bug.

The fix is to stop iterating payment lines and iterate runs instead. A run is included if it has any SZEJUT row of the relevant kind, and its run-level value is summed once. One alternative is to keep the flattening and then take distinct parents. That would work too, but it hides the intent and depends on entity identity. Another is to divide by the line count, which is fragile. Filtering runs with `Any` says what is meant. The nullable-decimal sum with `?? 0` is kept, so an empty set still gives zero. The comment needs rewriting to describe the once-per-run rule, with the example changed to 100.

Some edge cases need a look. A run that has both an Osszevon1 line and a NemOsszevon2 line still contributes to both sections, once each, as before. A run with no matching lines contributes nothing. The middle row between these figures was not touched here, and I should check whether it has the same per-line pattern. The same goes for any other certificate code that sums SZAMFEJT fields through SZEJUT. I also need to confirm that the per-kind amount shown on the "Tiszteletdíj" line is really meant to sum across lines, which it should.

A test should set up one employment with one run. That run gets two SZEJUT rows of the same Osszevon1 benefit kind, 100 000 and 50 000 Ft, and the test prints the certificate PDF. It should assert that the benefit line shows 150 000 and that "Összevonandó SZJA alap" also shows 150 000, not double. That pins the once-per-run rule.